Logging in the BelveDex service-publishing code goes through a type alias called TelneRio, which points at SMUtilities.SMLogging. The alias name is unclear and tells a reader nothing about what it is. Anyone searching the project for logging calls to SMLogging misses every call in this file. I want this file to call the logger under its real name, the same way the rest of the code does, so it is easy to read and easy to search. The messages, the behaviour and the error handling must stay exactly as they are.

The file opens with a using alias that binds TelneRio to SMUtilities.SMLogging. Every log call in it goes through that alias: the unsupported-value warning while building the TXT record, the publish-failure message, the per-service TXT update success and error messages, the DNSServiceRemoveRecord failure, and the final "stopped published services" line. The alias name does not say what it refers to. That makes the calls harder to read and hides them from anyone grepping for SMLogging.

I'll replace the alias with a plain using SMUtilities directive and call SMLogging.Log directly at each site. I considered renaming the alias to something clearer. A plain namespace import is simpler, though, and matches how the type is named elsewhere, so there is no second name to keep in sync. One edge case is that importing the whole SMUtilities namespace could bring in a type whose name clashes with something already used here, such as NativeMethods. That needs a check before relying on it, and a fully qualified name is the fallback if a clash turns up. Format strings and arguments stay identical, including the {1:X4} hex formatting on update errors and the string concatenation in the remove-record message.

Nothing else should need to change, since the alias was local to this file, but I'll confirm no other code relies on it. There is no behaviour to test beyond a clean build. If logging output is captured anywhere, a test could check that a failed publish or update still emits the same message text as before.